Several test classes for the data collector each carry their own copy of the reflection needed to read or set the main window's private fields, such as the grid, the wait form and the export file. I want one shared way to do it so the tests stay consistent and shorter.

Today each test class reaches CatDataForm's private fields in its own way. One has a private Field helper that returns the FieldInfo. Another has a Private helper that returns the value. A third writes typeof(CatDataForm).GetField with NonPublic and Instance flags inline three times and casts the chooser to FieldChooserForm later. They all do the same lookup, just spelled differently. I'll put one public static Field(name) on TestEnvironment, since the tests already use it for Folder and shared setup. Returning the FieldInfo, not the value, fits both the reads (GetValue on dataGrid and waitForm) and the writes (SetValue on StateText4).

Inside the Tests.CatDataCollector namespace, the bare name CatDataForm might resolve to the test namespace rather than the form type. So I'll write global::CatDataCollector.CatDataForm there. It needs a using for System.Reflection. After that I delete the two local helpers and the inline lookups and update their callers. The chooser can be typed as FieldChooserForm directly, so the extra cast goes away. The existing tests already cover this, so the check is that they still pass unchanged. A wrong field name would come back as null from GetField, and the test would then fail with a null reference rather than a clear message.